The top-level menu on the main window is labelled "&PROJECT" and holds New, Open, Save As, Close and Exit for projects. Its control name is "munFILE", though. That name looks like a misspelling of "mnu" and refers to a File menu the UI doesn't have. It doesn't match the other menus, mnuWindow and mnuHelp. The GUI tests find this menu by its name string, so the confusing name spreads into every test that opens, saves or creates a project. Please give the menu a consistent name that says what it is, and keep the tests passing.

In frmMain's designer code, the first item added to mnuMain is a ToolStripMenuItem called munFILE. Its Name property is also set to "munFILE", while its Text is "&PROJECT". It holds itmNewProject, itmOpenProject, itmSaveProjectAs, itmCloseProject, a separator and itmExit. Its siblings follow the mnu prefix, as do mnuWindow and mnuHelp, and the items inside use itm, apart from toolStripSeparator1. So "mun" breaks the pattern, and "FILE" doesn't match the caption. I'll rename it to mnuProject so it fits the naming scheme and the visible label. Only the identifier changes; the size (66, 20), the text, and the order and contents of its drop-down stay as they are.

The rename touches more than the field. The field declaration, its construction, the AddRange into mnuMain, the comment block, the DropDownItems setup and the Name string all need to change together. The Name string matters most because the tests locate menus by that string. Gui.Click(main, "munFILE", ...) shows up in the project save/open tests, in the tests for new-project dialogs and validation messages, in the close and exit tests, and inside the Gui.NewEllipse helper. The compiler won't catch a stale string, so every one of these has to become "mnuProject". If one is missed, that test fails at runtime because the menu lookup finds nothing, not at build time. After the edit I'll search the whole solution for "munFILE", in case other code or resources refer to it.

I'll leave the Click helper's lookup alone and keep the lookup by name, so the tests still follow the designer's Name property and the fix stays a pure rename. No new test is needed. The existing tests already walk every item under this menu: New, Open, Save As, Close and Exit, including the one that checks Exit disposes the main form. If all of them pass under the new name, that shows the rename is complete and nothing still points at the old one.